The raycasts that detect enemies above the bottom barrier, and walkable ground below the bouncer, force an integer cast on the shared layer values from GameMngr. Those calls should pass the layer masks straight through, keeping the same hit and kill behaviour.

Today the bottom-barrier check fires three upward rays from LeftTop, CenterTop and RightTop. Each ray has length rayLenght + skinWidth and is filtered by (int)GameMngr.EnemyLayer. If any ray hits, KillHitEnemy runs on that collider. The bouncer fires a single ray filtered by (int)GameMngr.WalkableLayer in its vertical ground check. The cast suggests that the GameMngr layer values are not plain mask integers. My guess is that they were declared as some other type. Since GameMngr's declarations are changing along with this, the explicit cast is either redundant or no longer fits the new type. A Physics2D layerMask argument accepts a LayerMask through its implicit conversion to int.

I drop the cast at every raycast call site rather than adding a helper or keeping the cast, so the mask flows through unchanged. I still need to search for other places that cast these GameMngr layer fields. I also need to confirm that the values are real bit masks and not layer indices, because an index would make every ray filter the wrong layers. A test should check that an enemy above any of the three barrier rays is still killed, and that the bouncer still lands on walkable ground.